In the template field validation, the list that collects formula problems is named `refs`, as if it held references. It actually holds error messages. The misleading name makes the check harder to read and maintain, so the variable should be named for what it holds.

Right now, template validation first counts braces and throws a `CommandException` if they are unbalanced or never closed. It then calls `LiveText.Formulas(f, _ => XValue.Of(1), refs)`, so every field reads as 1. If the list has anything in it afterwards, it throws a `CommandException` with the first entry. Since that entry becomes the exception message, the list is clearly gathering problems found in the formula fragments, not references. The name `refs` suggests it collects field names, which misleads anyone reading the check or the comment above it.

I'm only renaming the local to `errors` in its declaration, the call, the count check and the indexing. Behaviour stays the same: the same list goes to `LiveText.Formulas`, and the first message is still the one reported. The variable is local, so nothing else needs to change. Existing tests on malformed formula fragments should keep passing with identical messages, and no new test is needed.